The host scene the cafe tests run against gives the cafe's allBrirezas an empty list, so the cafe knows no brireza at all. That leaves its brireza side unexercised. The cafe should list one brireza, with an id and a name, so that the cafe's behaviour around brirezas and their VIP-code slots can run under test as it does in the game.

Right now the host builds the cafe's CafeController by hand. It adds one CallaRixlot figure slot to callaRixlots, sets brirezaSlots to an empty BrirezaSlot list, and sets allBrirezas to an empty typed list of CafeObject. Any cafe code that walks the brirezas, or looks one up by id, therefore has nothing to work on. The fix is to build one brireza, Poppette, the same way the figures are built: a child under the inactive prefabs holder, carrying a CafeObject component. Its id and name are both set to "Poppette", and that component goes into the typed list given to allBrirezas. Keeping it under the inactive holder probably stops it running its own startup code as a live scene object.

Whether the cafe also expects matching entries in brirezaSlots still needs a look. I leave that list empty for now. The tests' save now also sets Player_CurrentLevel to 2, the Round Table's level. A test should pin that opening the cafe from that save still works with the brireza present, with no failed lookups, and that the store and figure-slot flows behave as before.